In RpgShopScreenHandler, the local holding the combinat service is named cs23. The name is unclear and tells a reader nothing about what the variable holds. Sibling handlers have the same problem with names like pup, ardler, srvscrv and ssss. I want descriptive names so the code reads plainly, with no change in behaviour.

In the background-image setup, the handler asks gs.fact.GetInstance<IGameService>() for a service and casts it with "as CombinatService", storing the result in cs23. If that is non-null, it replaces the default "ARTBASE/Piece_Back_00.png" with GetBGImageName(gs, "00"). The logic is fine. The only issue is that cs23 gives no hint that it is the combinat service, so the null check and the call read poorly. I'll rename it to combinatService. That matches how the other handlers are getting screenService, artService and resultHandler for their service locals. A shorter abbreviation would just bring the same problem back.

The rename must cover every use inside this method: the declaration, the null check and the GetBGImageName call. Anything left over would fail to compile. I should also check that no other local or field in that scope is already called combinatService. The cast, the null fallback and the default image string all stay exactly as they are. There is nothing new for a test to pin down beyond a successful build and the existing behaviour.